The main form's logo panel and picture box are still named after Burster, although the program now ships under the seldetec name (its settings already live under a seldetec registry path). The control names should match the current brand, so code and resources stop using the old name.

Today the form declares the logo container as panBursterGif and the image as picBursterGif. Nothing is broken at runtime, but the names point at the old brand, while the rest of the program now works under seldetec. That includes the registry root Software\seldetec\9221-P001 that the new setup and version-check tests touch. I want to rename both fields to panSeldetecGif and picSeldetecGif rather than leave them alone or add a comment, so that searching for the brand finds one consistent name.

A field rename alone will not compile. InitializeComponent, which probably sets each control's Name property, Controls.Add and layout, must follow, along with any code that shows or hides the logo. The form's .resx probably keys the embedded image by control name, so an entry like picBursterGif.Image needs renaming too, or the picture silently loads empty. A test could look up picSeldetecGif through Controls.Find and check that it holds an image.